The node tier report's background loading code has a misspelled local, `wokr`, and similar typos appear in other dashboard and central manager code. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour should not change.

In the node tier report's loading method, the code sets `IsLongWorkInProgressing` on the portlet. It then creates a `BackgroundWorker` named `wokr`, hooks DoWork and RunWorkerCompleted to it, and starts it with `RunWorkerAsync`, passing an `EArgument` built from `NodeFilter` and `BranchParam`. The name is a plain typo for `worker`, which is the spelling the central manager controls already use for their workers. Those controls have their own typos to fix at the same time: `rtMessgeBox` and `workerCompleteEAgrs`.

The fix is a pure rename of the local and its three uses: the DoWork subscription, the RunWorkerCompleted subscription and the RunWorkerAsync call. It is scoped to the method, so nothing outside it can refer to the name. I'll keep the handlers, the argument and the completion logic exactly as they are. The lambdas' `sender` and `e` parameters belong to the handlers and don't collide with `worker`. No new test is needed. A build plus the existing behaviour is enough check, because nothing observable changes.